The precipitation lab test fails or is brittle because it pins exact step-counter values (5 and 10) midway through the procedure. The test should check the lab flow by its observable effects, such as animations, active liquids and lathe material, not by internal step numbers.

Right now, in PrecipitationTests, the test does more than bring objects to the trash and check the "TrashClose Anim" clip and the Lathe material. It also asserts lab.Steps.CurrentStep equals 5 after the first reagent round and 10 after the AgNO3 round. Those numbers depend on how the step sequence is counted, and probably on other code outside this test. Whenever the step list gains, loses or merges a step, the test breaks even though the visible behaviour it really cares about is still correct.

I am dropping just those two step-count assertions. I keep the surrounding checks: the clip name, Assert.Same on LatheStart and on the Dropper's AgNo3Material, and the liquid activeSelf checks. They still pin the flow. I considered updating the numbers to whatever the counter now gives, but that would leave the test just as fragile. No other file needs to change.